The ET form has two faults seen with a firmware 1.3 device. First, when the device's configuration has sensor 2 switched off but still names it as the source for auxiliary relay 1, reading the parameters does not fully fill the form. The relay selector should simply show its first entry, and the hour meters should still appear. Second, sending parameters to a device that does not answer tells the user nothing. It should say plainly that the send did not succeed.

The read problem is probably the relay 1 combo being given an index for a sensor that is no longer among its choices. Word 39 holds 29 (11101b, sensor 2 off) and word 40 still says 2. That probably throws or stops the fill part-way, so later fields such as lblHorimetroG1 stay empty even though a transfer from the device took place. The LCD form has the same fault, and I am covering it in its own test class. For the ET form I reuse MasterTempLCDTests.Registros14 to build the register file rather than copying it, and start the device with "--firmware", "1.3", "--options", "0,2".

The test has to check three things. The TransmissaoSucessoRecebida message arrives. cmbParametrosSensoresReleAux1 ends at SelectedIndex 0. lblHorimetroG1 starts with "12 ", which shows the fill went on past the relay fields. For the send, I open the form with a live device, dispose the device, enter the password with Senha("1234"), and press btnParametersSend. The NenhumSucesso message must then be among Ui.Messages and not be dropped silently. The read test deletes its temporary register file at the end. The fixes themselves belong in the form code, and I still need to check how that code maps sensor bits to combo items.